On Mono/Linux the grid's inverted resize line cannot be drawn. It relies on gdi32 raster operations and a memory HDC, and neither exists there. Dragging a row or column boundary should still show an XOR-style guide line that a second call erases, as it does on Windows.

The method draws a line across the buffer by setting R2_NOT with SetROP2 on bufHDC, creating a black pen, and drawing through gdi32. The property of R2_NOT that matters is that drawing the same line twice restores the pixels, and the drag logic probably depends on this to erase the old guide. On Unix the buffers are being set up as plain Bitmaps drawn through Graphics.FromImage, so the HDC stays zero. Passing that zero handle to gdi32 cannot work. I use bufHDC == IntPtr.Zero as the signal, matching the other controls that leave their DC zero.

For the fallback I walk the line in bufImage and invert each pixel with GetPixel/SetPixel. Inverting each channel with 255 - c is its own inverse, so it keeps the toggle behaviour that R2_NOT gives. I use aVertical to decide whether to walk x across the width at row aCoord or y down the height at column aCoord. Any coordinate outside the bitmap is skipped, so an aCoord at the edge does not throw. Alpha is forced to 255, which is fine for an opaque buffer. I call Invalidate afterwards so the change reaches the screen. SetPixel is slow, but a single line is cheap. A test should drag or toggle the line twice and check the pixels return to their original values.